Two bugs need fixing. When files are moved with the overwrite collision option and a file's target path is the same as its source path (ignoring case), the source file gets deleted before the move and is lost. Also, the U, D, Delete and M keyboard shortcuts still start update, delete and move while a scan is running, although the matching buttons are disabled then. Both should be prevented.

In the move loop, the overwrite case always calls File.Delete(newPath) and then File.Move(sourcePath, newPath), because File.Move does not overwrite. If newPath names the same file as sourcePath, the delete removes the source itself, and then the move has nothing to move. That happens when a file is "moved" into its own folder, or when only the case of the path differs, which is why I compare case-insensitively with String.Compare(newPath, sourcePath, true). I only skip the delete and still call File.Move, so the normal flow and the movedTheseFiles bookkeeping stay as they are. I could try to normalize paths fully, but a case-insensitive string compare matches how these paths are probably built. A test should move a file onto its own path with overwrite and check that the file still exists.

In Window_KeyDown, only S checks isScanning. U, D/Delete and M call updateScan, deleteFiles and moveFiles directly. I'll guard each of them with !isScanning, the same as the disabled buttons, and update the comment. A test should press those keys during a scan and confirm nothing runs.